Syncing the enterprise library into the credit-bid PDF can freeze the app. If anything in the build throws, the "正在同步诚信库,请稍候..." progress dialog never closes. Merge-failure message boxes pop up from the background build rather than the UI thread. A failed final merge is reported but the build carries on as if it succeeded. Attachments with upper-case extensions such as ".JPG" are rejected. Type "2" payloads still download files in formats we don't accept. The build should always end cleanly, surface errors properly, stop on a failed final merge, and treat extensions consistently for both payload types.

Right now the build runs as a Task<bool> over BuildPdfImpl, started just before Tip.ShowDialog. ShowDialog blocks until BuildPdfImpl itself calls Tip.Close. So any exception inside BuildPdfImpl, from a download, a JSON parse or a PDF merge, ends the task without closing Tip, and the modal dialog stays up forever. I'll wrap the call in a lambda with a try/catch. The catch logs ex.ToString() through BundleActivator.log, closes Tip and returns false. The steps after ShowDialog already run when the result is false, so they need no change. Tip?.Close could now be reached after BuildPdfImpl has already closed the dialog on some path. I still need to check that closing twice is harmless.

The two merge failures call BZMessageBoxEx.Error straight from the task thread: the per-node one in DownLoadType2 and the final one in BuildPdfImpl's default branch. I'll route both through OutSendErrorMessage, which I expect to marshal onto the UI dispatcher. I want to confirm that before relying on it, rather than wrapping a Dispatcher.Invoke at each call site. The final merge failure also only shows the box and breaks, so the method keeps going with a bad or missing FileName. It should close Tip and return false, the same as the other failure paths. Closing Tip here matters because returning without it would bring back the hung dialog.

The extension check compares Path.GetExtension against ".png;.jpg;.pdf;.PDF" with Contains. So ".JPG", ".Png" and ".Pdf" fail even though they are the same formats. Normalising the extension with ToLowerInvariant in both DownLoadType1 and DownLoadType2 fixes that without touching the filter string. GetExtension can return null, hence the null-conditional; the existing string.IsNullOrEmpty check still skips it. The ".PDF" entry becomes redundant after lowercasing but does no harm. The lowered extension is also used to build the temp file path. That only affects the temp copy's name, not where it is downloaded from.

In DownLoadType2 an unaccepted extension is logged and then downloaded anyway. Its doc comment even calls that out as unlike type "1". I'll add a continue after the log so both types skip such files, and rewrite the comment to say they now match. The other option is to stop skipping in type "1", but that would feed formats like Word files into a merge that only handles PDFs and images.

Tests should pin down four things. First, an exception thrown inside BuildPdfImpl makes the task return false and closes the dialog. Second, a ".JPG" or ".Pdf" attachment is accepted in both payload types. Third, a type "2" attachment with an unaccepted extension is logged and never passed to HttpPostHelper.DownloadFile. Fourth, a failed final MergePdfFilesWithBookMark makes the build return false with Tip closed, and its error is shown on the UI thread.